The OLAP parameter-building code in the MSOlap80 interop controls declares its member and level variables with short names like `Server.Member` and `Server.Level`. Inside the `Controls.MSOlap80.InteropAdomd` namespace, and in the related designer and menu code, those names can now resolve to the wrong thing or be ambiguous. This breaks the build or risks binding to a type other than the ADOMD interop server objects. Every such reference should point unambiguously at the connector's `Server` types, with no change to the MDX or captions the parameters produce.

In this file, the parameter-building code looks up cube objects and keeps them in local variables. In the selected-members branches it calls `mvarCube.MemberFromUniqueName` and stores the result in a `Server.Member`. It reads `Caption` from that member, or checks it for `Nothing`, before adding a term. In the Descendants-style branches it assigns `Me.FunctionDDLevel` to a `Server.Level` and reads `HierarchyUniqueName` from it. All of these locals are declared with the short, relative name `Server.Member` or `Server.Level`, so the compiler has to resolve `Server` from inside `Namespace Controls.MSOlap80.InteropAdomd` and from whatever the project imports.

That relative lookup is the weak point. VB walks outward from the enclosing namespace and then through the imports. If any `Server` namespace or type can be reached on that path, and it is not `GarroTix.Connectors.MSOlap80.AdomdInterop.Server`, the declaration becomes ambiguous or binds to the wrong thing. The enclosing namespace itself contains `MSOlap80`, so even a partially qualified path starting at `MSOlap80` is not reliable from here. That is probably what is breaking now. The designer code has the same problem with bare `Member`, `Level` and `Measure`, and the menu code with `GetType(Member)`, so this is a project-wide naming clash and not something local to this file.

I will spell out `Global.GarroTix.Connectors.MSOlap80.AdomdInterop.Server.Member` and `.Level` at each declaration. The `Global` prefix makes resolution start at the root, so nothing in the current namespace chain can capture it. I also considered a file-level import alias, or adjusting the existing imports so `Server` wins again. An alias hides the target behind another short name that can itself collide later. Tweaking imports leaves every declaration dependent on resolution order, which is the thing that just failed. Full qualification is verbose, but each line carries its own meaning, and it matches how the form's fields (`FunctionDDLevel`, `FunctionMymember`, `mvarCube`) and the designer locals are being declared. Keeping one convention across these files matters more than saving characters.

Behaviour should not move at all. The types are the same ones the code already meant. `MemberFromUniqueName` still returns an interop `Member`, and `FunctionDDLevel` is declared as the same fully qualified `Level` on the form side, so the assignments still type-check without conversions. All the existing null-handling stays as it is: the `Is Nothing` checks, the try/catch blocks that the comments describe, and the spots where `Caption` or `HierarchyUniqueName` is read before any null check. I am deliberately not touching that logic here.

The companion edits are part of the same job. The form's public fields, the designer's locals and the `New Measure(...)` constructor call, and the menu helpers' `ByRef MyMember As Member` parameters all need the same qualification. The `GetType(Member)` comparison in the menu code matters most there. If `Member` silently bound to a different type, the `Select Case True` on `fCMenu.Tag.GetType()` would compile and simply never match, so that one must be exact. After this, I should still search the project for any remaining bare `Server.`, `Member`, `Level` or `Measure` type references in these namespaces.

For verification, the first check is a clean build with no ambiguity errors. Beyond that, a test should pin down that parameter generation is unchanged. Given a cube and a set of selected unique names, including one the cube cannot resolve, each affected branch should produce the same expression and caption strings as before. A small reflection or `TypeOf` assertion that `FunctionDDLevel` and the looked-up members are the interop `Server` types would also catch any future drift in how these names resolve.